The sales order form in AR_SO crashes when a grid row has nothing in its second column: the cell value is null, and the filter that picks transaction rows fails. Such rows should simply be skipped so the totals calculation carries on.

Right now ROW_TXN is built from every grid row that is not the new row, keeping those where x.Cells(1).Value.ToString.TrimEnd compares above "". The trouble is that Cells(1).Value can be Nothing for a row the user never filled in. Calling ToString on that throws a NullReferenceException before the comparison runs. ROW_AMT does not read cell values at all, so it is not affected. The fix is to send the value through the NullOK helper, which probably turns Nothing into an empty string. A null cell then counts as blank and fails the > 0 test, the same as a cell holding only spaces.

I am reusing NullOK rather than putting an inline If(..., "") into the lambda. That keeps null handling consistent with the rest of the form, though I still want to check that NullOK returns a String and copes with DBNull as well as Nothing. Other places in this file that call Cells(...).Value.ToString probably need the same check. A test should put a row with an empty cell 1 among filled rows and confirm there is no exception and that only the filled rows land in ROW_TXN.